When another IIR band is added in the PEQ setup, the filter panel's buttons come out narrower than before, even though the panel has room for them at full size. Every band button should keep the usual 45-pixel width whenever the space allows it.

Each layout pass divides the panel's current width by the button count to get a slot width. It clamps that to 40..54 and picks a button width, which drops below 45 when the slot is under 47. After laying out, the panel resizes itself to fit its buttons; the comment's example shrinks 750 to 643. So the next pass, for example after btnAddIIR adds a band, divides the shrunken width, not the space the panel really had. The slot comes out too small and the buttons narrow. PanelFilter probably has the same flaw, since it also divides this.Width.

I could stop the panel from resizing, but the fitted size probably matters to the surrounding layout. Instead, I keep the width each panel had at its first layout and divide that every time. A zero width at first layout is simply captured again on the next pass. The stale comment about later calls needs updating. The test adds a fifth band and asserts that every control in panelFilter is 45 wide.